The HTML entity table toggled from the editor menu does not behave as a toggle. Checking the menu item opens a table, but unchecking it does not close the table that is open. Every click builds a fresh, unrelated table. Clicking the item again should close the table the user is looking at, and checking it later should open a new one. The editor must also build against the project's own entity table and entity event types.

Today onEntityTableMenuItemClick creates a new HtmlEntityTable in a local variable on every click and hooks Closed to OnEntityTableClose. Only then does it flip jm.Checked and branch on the new state. When the item goes from checked to unchecked, the unchecked branch can only act on that brand-new, never-shown instance. The window the user opened earlier is unreachable. I'll keep the table in an entityTable field and build it (and hook Closed) only when jm.Checked is still false, before it flips. The unchecked path then acts on the same instance that was shown. I am not recreating the table unconditionally and just closing the old one first. That would leave a stray Closed subscription on a throwaway object every time the item is unchecked.

I'll also drop the Comzept.Genesis.NetRix.UI using, since HtmlEntityTable and EntityEventArgs should now resolve from this namespace. The DocumentChanged and toolbar ButtonClick handlers get a _1 suffix, probably to match how they are wired elsewhere, and I need to confirm those hookups compile. I still need to check that OnEntityTableClose clears jm.Checked when the user closes the window directly. Otherwise the next click takes the unchecked path and acts on an already closed table. A test should show that open-then-toggle closes the same instance, and that reopening afterwards creates a new one.